Several UI scripts use vague `tmp`-prefixed names for values that are really the thing they hold. In ProfileView.UpdateProfile, the character's translated full name sits in `tmpStr`. That makes the dead-mode "(DELETE)" suffix logic harder to read. The names should say what the values are, and behaviour should not change.

UpdateProfile joins the translations of `d.firstNameKey` and `d.LastNameKey` into a local called `tmpStr` and assigns it to `nameLabel.text`. When `isDeadMode && d.isDead`, it assigns the same string again with "(DELETE)" appended. The variable is not temporary in any real sense: it is the full display name, and it is used twice. `fullName` reads better and makes the dead-mode branch plainly "name plus tag". I am keeping the local rather than inlining the two translation calls a second time, so the lookups stay single and the text stays the same. The order of concatenation, the missing separator between first and last name, and the condition all stay as they are.

The same clean-up goes through the sibling scripts: `tmpMissionData`, `tmpX`/`lengX`, `tmpGUI` and `tmpText` get descriptive names. No behaviour test is needed; a compile check and a glance at the profile label in dead mode are enough.